The updater identifies each installed file only by its bare name, so two files with the same name in different subfolders collide. Building the local hash list can then fail, and the published md5.xml cannot tell such files apart. Every file should be known by its path relative to the install folder, so same-named files in different folders each get their own entry. I also want it confirmed that an installation whose version.xml names no channel still uses the default channel for both the version file and the hash list, and that the tests cover both cases.

The md5 command writes one hash element per file, and its filename is only f.Name. CompareHashes builds its local Hashtable the same way, with localHash.Add(f.Name, …). Probably the file listing reaches into subfolders, since the problem only shows up there. In that case a second a.txt under sub makes Add throw on the duplicate key, and md5.xml lists two entries nobody can tell apart. The fix is to use the path relative to the install folder as the key in both places: the full path with the folder's prefix cut off and the leading separator trimmed. The writer and the comparer must produce identical keys, or a remote entry would never match its local file.

The existing tests only ever put a single a.txt in the folder. The update-check test needs a sub folder holding its own a.txt with different contents ("b"). The "same" hash list still names only the top-level a.txt. That checks two things: the nested file no longer breaks CompareHashes, and a top-level entry matches the top-level file rather than whichever a.txt happens to come last. The asked prompts should stay as they are.

The same test should also cover the missing-channel case. I rewrite version.xml with "/dorvotix/pr/" stripped out and serve version 1.1 with the matching hashes. CheckNew should then ask nothing, which shows that the default channel is used to build the URL for both the version file and the hash list. If either fetch went to the wrong place, I'd expect a prompt or a failure instead of an empty result.

For the md5 command test I create sub/a.txt next to the excluded connection.xml and updater.exe. The file order in md5.xml is not something I want to depend on, so the test sorts the filenames and compares them with a.txt and Path.Combine("sub", "a.txt"). Using Path.Combine keeps the separator matched to the platform, which is also what the writer trims. The hash check then looks up the top-level a.txt by filename with an XPath predicate instead of by position. The expected value stays the MD5 of the text "a.txt".